When a caller passes a weighbridge job item id that is deleted or unknown, the lookup returns nothing and the code then crashes on a null reference. Separately, sending the manual weight override email crashes when the weighing has no account. Stale ids should fail with a clear argument error, and the email should still go out when there is no account.

When param.WeighbridgeJobItemId is set, the code looks the item up with FirstOrDefault, filtering out deleted rows, and then reads job.WeighbridgeJob.Status right away. A stale or deleted id gives null, so the caller sees a NullReferenceException that says nothing about the bad id. I could quietly skip the block or return early instead. But the caller asked for a specific item, and silently going on would hide the mistake. So I throw an ArgumentException naming the id and the "param" argument before anything reads the item, and I reword the existing comment to match.

In the manual override email path, ManualWeightDetail is built from m.Account.AccountNo and m.Account.Name with no guard. The vehicle argument next to them already falls back to an empty string when VehicleId is null, so I give the account fields the same null check with an empty string as the fallback. That keeps the email going when there is no account rather than failing the save. Tests should check that an unknown or deleted id throws ArgumentException rather than a null reference, and that a weighing without an account sends the email with empty account fields.